When the program loads the Probe Status sheet from its Sheets folder and initializes it, the sheet does not report itself as initialized, even though its status grid is linked to the all-channels group. Loading a saved layout also runs the "loading sheet" progress messages, and those format calls need to fill every placeholder in the current resource text. The sheet should report Initialized after a normal open, in both User and Technician mode. Saved workbooks should load, with start and end progress messages that carry the sheet name and the machine name.

Today `Initialize` creates the acquisition system, hands `system.Groups.GroupAll` to `ExtendedStatusCtrl.SetLinkedGroup`, and then returns `InitializeState` without setting it. So the caller gets whatever value the property already held, not `Initialized`. The fix is to set `InitializeState = Sheets.InitializeState.Initialized` right after the grid is linked, so the returned value matches what just happened. The test expects `Initialized` in Technician mode as well, and there the grid ends up with no rows. I still need to look at how the technician path leaves `Initialize`: if it returns before this point, it needs the same assignment.

The deserialization constructor builds two progress notifications, at 0 and 100, each from `IDS_LOAD_SHEET` / `IDS_LOAD_SHEET_END`, both the invariant and the localized form. It passes only `SheetName`. These resource strings are probably shared with other sheets and carry extra placeholders for the machine and a further value. If the text holds `{1}` or `{2}` and gets one argument, `string.Format` throws `FormatException`, and the load aborts. I will pass `SheetName, Environment.MachineName, string.Empty` in all four calls so they match that shape. I still need to confirm that the resource text really has three slots and no more. Patching only the localized pair would leave the invariant log message broken, so all four calls change. The `Perception.Library.Sheet.Proxy` using is not needed here, so I drop it.

Tests should load the sheet through `PluginManager` the way the program does. After `Initialize` they should assert `Initialized` for both User and Technician mode. In User mode the grid's row headers should list each mainframe, its recorders and their channels. A round trip through `GetObjectData` and the serialization constructor should complete without throwing and keep `ShowAdvancedStatus` and `TemperatureUnit`.